Editing "M" on an M-of-N diagram node cannot be undone. The new value is written straight to the node, so a typo in the dialog stays in place until the user notices it and fixes it by hand. The edit should go on the view's undo stack like other model edits. Separately, the node's icon should still appear correctly once it is initialized.

Right now the edit handler parses the dialog text and assigns it to myNode.M directly. Nothing is recorded, so undo skips this edit. I want to set M through its undoable form, which takes an UndoPack. The pack is labelled "Change M of" plus the type-and-ID string, then pushed onto the parent subform utilities' UndoStack for the view. I reach that stack with null-conditional access, so a view with no subform or no stack still works, but then nothing is recorded. Int32.Parse on bad text still throws here, as it does today. A test should change M, undo it, and check that the old value comes back and that the stack holds exactly one pack.

In Initialize, I no longer hand the base class the image list and index 0. I call MyBase.Initialize with Nothing for both and then set the first image from RebuildImage directly on the icon, if the icon is a GoImage. This guards against an empty or missing list and keeps ICON_SIZE and AddAllPorts as they are. I probably still need to check how the base Initialize handles a Nothing image.